When the heroes' AI runs the stage, several things break. Ghost heroes get pulled into fighting instead of just wandering. The guild battle and world boss time limits never run out. A request to enter or leave a secret area is never carried out, so the chosen team mate never joins. And once the party is back on the normal stage, friend heroes stay behind. Automated play should behave like normal play: ghosts only wander, timed fights end on time, secret areas open and close between waves, and friend heroes leave when the secret area ends.

The update in AICpt returns early only when the role is missing or dead, the stage hasn't started, or the game is paused. Every other role, ghost heroes included, goes on to FindTarget and fights. Ghosts already get a GhostAI component for wandering, so AICpt should leave them alone. I'll add a check to that early return: `role is Hero` and `IsGhostHero`. Nothing in this path calls `shell.Update()`, which is probably why the guild and world boss time limits never expire in this mode. The wave block resets `waveTimer` and spawns enemies. It never looks at `m_pendingStartSecret` or `m_PendingExitSecrect`, so secret-area requests sit unhandled.

For the clock, `shell.Update()` must run exactly once per frame. Every role has an AICpt, so calling it from each one would tick the clock many times a frame. I'll call it only when the role is `RoleManager.MyHero()`. For the secret area, I'll add a static helper that runs at the start of each wave, before `m_PendingEnemyBorn` is set. Between waves is the natural point to switch, and the next enemies are then created for the new stage type. On entry it clears the pending flag, sets `CurrentStageType` to Secret, and adds the friend hero only if `SecretStageManager` has a `CurrentTeamMate`. It then casts "EnterSecret". On exit it casts "QuitSecret", but only when `m_PendingSecretBoss` is false, so a secret boss still due is fought first. The boss-clear path already casts QuitSecret when an exit is pending. After that, on a Normal stage, every hero with `IsFriendHero` is recycled.

Things still to check. Nothing in the new code clears `m_PendingExitSecrect` or sets the stage type back to Normal. The QuitSecret handler probably does both. If it does so synchronously, the friend is recycled in the same wave. If it doesn't clear the flag, QuitSecret would be cast every wave. Alongside this, enemies get a SkillAICpt, and the secret-boss clear notifies `SecretStageManager`.

Tests should cover these points:
- A ghost hero's AICpt does nothing.
- `shell.Update()` runs once per frame, from my hero only.
- A pending entry switches to Secret, and a friend hero appears only when a team mate is set.
- A pending exit with a secret boss still due doesn't quit.
- Friend heroes are gone on the first wave after returning to Normal.